When a budget is flagged for only one of the two totals, computing a work's totals clears both the cost-centre total and the certification total. A value already built from another budget is lost for the flag this budget does not carry. Each total should be reset only by a budget that carries its own flag.

Right now, for every flagged budget that has chapters, both obra.TotalPresupCentroCosto and obra.TotalPresupCertificacion are set to 0 before the chapter loop runs. So a budget with only ObrTPreCos set still clears the certification total, and one with only ObrTPreCer set clears the cost-centre total. If another budget carrying the other flag already filled that total, its value is lost. I am making each reset depend on its own flag, ObrTPreCos for the cost-centre total and ObrTPreCer for the certification total. I am not turning the totals into a sum across budgets. The "last budget with chapters wins" behaviour per flag stays as it is, and the comment will describe it per flag.

The accumulation inside the chapter loop probably already checks the same flags, but I should confirm that. Otherwise a total could keep growing from a budget whose flag is off. A test should use two budgets with chapters, one flagged only for cost and one only for certification. Each total should keep the value from its own budget, in either order.